Several test classes each carry their own copy of the same helper code: picking a free loopback port, and loading an add-in's start class by name through reflection. The copies can drift apart. The tests should share one definition of each, so hosting behaviour stays consistent and is easy to change.

In the DataStorageClientTests constructor I open a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that port to ModelServiceHost. Another test class has the same logic in a private static FreePort method. Several others load add-in start classes with Activator.CreateInstance(Assembly.Load(...).GetType(..., true), true). The duplication is the problem. It shows in the BIM.Numbering tests, which call Activator.CreateInstance without the nonPublic argument that the other tests pass.

I am putting both helpers in a shared static Host class and calling Host.FreePort() from this constructor, so this file no longer needs its System.Net and System.Net.Sockets usings. I am not promoting the existing private FreePort from the other test class, because it would then belong to one test class and the others would depend on it. The port is still free only at the moment it is checked; that race is unchanged. The numbering tests will now allow non-public constructors. The existing tests should keep passing as before.